The position value that `Rules.Position` returns exposes its coordinates as lowercase `x`, `y`, `z`. That reads like Unity's `Vector3` even though it is the rules layer's own type, and it breaks the PascalCase naming used for public members elsewhere in C#. The fields should be named `X`, `Y`, `Z`. Every place in the builder mod that reads a piece position, for placement checks, reach checks and spread calculations, has to keep working with exactly the same behaviour. The goal is consistent naming and a clearer line between rule-side values and engine vectors.

Today the placement code calls `Rules.Position(anchor, p)` and reads `pos.x`, `pos.y`, `pos.z`. It feeds those into `SeaLevel.At`, into `GroundUnder` through a new `Vector3`, into the `MinDeck` comparison for flooded ground, and into the reach check against `actor.transform.position`. Other parts of `BuilderMod` do the same: the edit-reach check, the 16f "Base is out of reach" check, and the routine that averages piece positions and caps the spread at 120f. All of them copy the three components by hand into a Unity `Vector3`.

The aim is a rename of the rule-side type's fields to `X`, `Y`, `Z`. It is not a switch to Unity's vector. Keeping the rules in their own type probably keeps them independent of the engine. The capitalised names also make it obvious at each call site which value is the rule-side position and which is an engine vector. I could add an implicit conversion to `Vector3` to shorten the call sites, but that would tie the rules type to Unity and go beyond a naming fix. So I keep the explicit `new Vector3(pos.X, pos.Y, pos.Z)` construction.

One trap is the offset for entrances. `Rules.Rotate(0, desired, ...)` returns a value that is still read as `d.x` and `d.z`. That is a different type, and its members stay lowercase here, so only the `pos` reads change on that line. I need to go through every file that reads `Rules.Position` results. That covers the ones I'm changing in `BuilderMod`, and probably the renderer, road checks or tests too, since any I miss will fail to compile. I should also check whether the type's constructor parameters or any serialised form depend on the old member names. If positions are ever written out, the saved field names could change.

Behaviour must be identical. The 0.001 margin on `MinDeck`, the reach thresholds and the 120f cap stay as they are. A test should pin down that `Rules.Position` gives the same coordinates under the new names for a known anchor and piece. It should also check that a deck placed exactly at `MinDeck` over flooded ground still passes.